Feature lookups on nodes identify features in several different ways. Some code uses a NodeFeatureID enum, including a combined flag value (SpanningTree | BaseBridgeAddress) and an L2CamTable member. Other code uses per-type PropertyId members, and some uses WorkingFeaturesEnum. Because nothing guarantees that the writer and the reader of a feature use the same key, a provider can store a CAM table or bridge address under one ID while a link provider reads it under another. We want one shared catalog of feature identifiers that every feature provider and link provider uses, so that features written by one component are always found by the others.

In the CAM-based link provider, ActualizeForId reads the MAC address list with NodeFeatureID.MacAddressList. It reads the base bridge address with a bitwise OR of NodeFeatureID.SpanningTree and NodeFeatureID.BaseBridgeAddress. GetLinksToCurrentNodes reads the CAM table with NodeFeatureID.L2CamTable and the two port maps with NodeFeatureID.PortInterfaceMap and InterfaceIndexMap. Meanwhile the CAM feature providers write the table through CamTable.PropertyId. I can't tell from here whether L2CamTable and that PropertyId resolve to the same value, and the OR'ed key for the bridge address is especially fragile. This mix of key sources is the real problem, not any one lookup.

I'm introducing a single static class of int constants in the Engine namespace and switching every call site to it. MacAddressList, BaseBridgeAddress, CamTable, PortInterfaceMap, InterfaceIndexMap, NodeID, IpAddressList, Sysname, CdpDeviceIDList and CdpEntryItemList all get one name and one value each. The alternative would be to standardise on the per-type PropertyId members, since many providers already use them. But they spread the IDs across the feature classes, and the enum-plus-flags style would still linger. One flat table makes collisions visible in one place. The combined-flag lookup for the bridge address becomes a plain BaseBridgeAddress key. That only works if whatever stores that feature uses the same constant, so I still need to check the writer of BaseBridgeAddress. The StringOperations using is unused here, so it goes. Other providers drop stale usings the same way.

The rest of the work is every other GetFeature caller: the CAM, CDP and sysname feature providers, and the IP/NodeID link provider. That one currently reads NodeID via WorkingFeaturesEnum.SysName. Any remaining NodeFeatureID or PropertyId users probably need the same sweep. A test should set a CamTable and a BaseBridgeAddress through the feature providers and check that the CAM link provider finds them and yields links. It should also check that the MAC-to-node index includes the bridge address.